The native list helpers on CListeTriee and CListe call Module1 entry points with opaque names (dth, dtm, dtg, dtj). A reader cannot tell which native routine copies or destroys which list. These calls should use descriptive names so the interop layer is readable and easy to maintain.

Right now CListeTriee.CopyFrom and Destroy forward to Module1.dth and Module1.dtm. CListe.CopyFrom and Destroy forward to Module1.dtg and Module1.dtj. The wrappers only pass their pointers through, so they behave correctly. The problem is that nothing ties each short name to its purpose. It is unclear why these names look this way, and at a call site it is easy to mix up the sorted-list and plain-list routines. The same renaming is already going on across Module1 elsewhere, for example CQuota__MarkModified and CQuestionnaire__Save. So I follow that Type__Operation pattern and use CListeTriee__CopyFrom, CListeTriee__Destroy, CListe__CopyFrom and CListe__Destroy.

This is purely a naming change. The arguments and their order, the signatures, and the semantics all stay the same. The declarations in Module1 have to be renamed to match. I still need to search the whole project for any remaining callers of dth, dtm, dtg or dtj, including doc comments, so nothing stops compiling or keeps pointing at a stale name. A build will confirm the rename. Existing tests that copy and destroy both list kinds should pass unchanged, which shows each wrapper still reaches the right routine.